The battle packet handler tells the battle UI that the room has loaded by sending the bare number 6. Nothing at the call site says what that number means, and it could silently drift from the UI's own message list. The call should name its intent so readers and future edits stay correct.

Right now the load-complete request handler builds fcPacket_LoadCompleteBattleRoomReq and calls fcUIManager.SendUIMessage(fcE_UI_Type.Panel_Battle_UI, 6) before sending it. The only explanation for the 6 is a comment. Elsewhere the same number 6 means different things to different UIs: it is the minimap's region-boss refresh and the stage info popup's jewel inventory message. So a bare 6 tells a reader nothing, and grep can't help. The battle UI manager's sub-type enum is fcBattleUIManager.fcE_Sub_Type. I will cast its LoadCompleteBattleRoom member to int here, the same way other call sites already cast each UI's own fcE_Sub_Type.

LoadCompleteBattleRoom still needs a check that it really equals 6, or the battle UI's switch will take a different branch. The comment gets rewritten to describe the intent instead of the number, and the order of the UI message and then the send stays the same. No other logic changes. A test or a quick assertion should pin LoadCompleteBattleRoom to 6 and confirm the battle panel still reacts once when the room finishes loading.